Several small parsing and display bugs need fixing. All-zero odds text should report a no-bet status instead of normal. Horse-number pairs such as 1–12 and 11–2 collide when written without a separator. A four-digit "HHmm" time should parse to that time today. A fresh clock control should refresh on its own. Each fix needs a regression test.

The odds parser today calls double.TryParse and marks anything numeric as Normal, so "0000" comes out as Normal with 0.0 rather than NoBet. I will reject an all-zero string before parsing. In NumberCombination2, NumberCombinationStringWithoutSeparator pads to two digits only for BracketQuinella, which is backwards. Bracket numbers are single digits, but horse numbers run to 18, so (1, 12) and (11, 2) both give "112". I will invert the condition so non-bracket classifications pad. The clock's refresh timer is never enabled and displayFormat starts as null. I will enable the timer with a 500 ms interval and give it a default format.

The existing tests need to cover each fix. A WinOddsContainer built from "06000009" should report NoBet. The two quinella combinations should differ. DateTimeStringContainer.ConvertToDateTime("1540") should equal today at 15:40, and that conversion still needs a look. A newly built ClockControl should have RefreshTimerEnabled true, which probably means exposing that property.